When a route has two consecutive identical points, the resulting zero-length segment seems to shift the per-segment span limits. A later segment can then be placed with its neighbour's maximum span. Each real segment should keep the limit the user entered for it in SegmentMaxSpanM, so span counts and costs stay right.

SegmentMaxSpanM is a list indexed by route segment. A route of points (0,0), (100,0), (100,0), (100,100) has three segments: 100 m, then 0 m, then 100 m. I expect RoutePlacer.Place to drop or collapse the degenerate middle segment before building stretches. If it then looks up the limit by its own running stretch counter rather than by the segment's position in the original route, the last segment would read 40 instead of 25. I want the lookup tied to the original segment index, not to a re-index after filtering. I'll confirm how Place skips zero-length segments and where it reads the limit, and check whether warnings or other per-segment settings use the same counter.

The test fixes this case. The limits are 40, 40 and 25, and only the third one differs, so a shifted index shows up at once. The result must have exactly two stretches. The first 100 m at a 40 m maximum needs three spans. The last 100 m at a 25 m maximum needs four. Getting three for the last stretch would mean the limits are still shifting.